On the skin/hair and laser turn form, clicking Submit again while a save is still running starts a second save. This can insert or update the patient twice and book duplicate turns. Once the form is valid, repeated clicks during a save should be ignored. The user must still be able to fix the form and resubmit after a validation failure or a refused booking.

Submit is an async void command handler. It first runs synchronous checks: name, last name and the other field validations, each showing a dialog and returning. It then builds or updates an AkPatients entity and awaits repository calls. Nothing stops a second invocation while the first is suspended at an await. A double-click passes validation twice and runs the whole save path twice. The fix is a private isSubmitting field. Submit returns at once when it is set. I set it only after validation passes, right before the patient is built. That way a validation failure never locks the form and the user can correct it and retry. The other turn view models get the same guard, so I follow that pattern rather than tying it to isBusy.

Two later rejections run after the patient has already been inserted or updated: HasPatientSkinTurnInDate returning true, and patient.IsBlocked. Both must clear isSubmitting before showing their dialog and returning, or the form stays dead. The remaining success and error paths still need a look to decide whether the flag must be reset there as well. A test should check three things: two rapid Submit calls produce one save, a validation failure allows a later submit, and a same-day or blocked rejection allows a later submit.